The two loops in Panel_HomeDungeon that walk openMapList and nextOpenMapList use a misspelled loop-bound variable, "iamx". The same kind of typo or meaningless local name shows up elsewhere in the client too. Fix the naming so the code reads clearly, with no change in behavior.

In Panel_HomeDungeon, each loop declares its upper bound as "iamx", set from the list's Count, and compares i against it. This is plainly a transposition of the usual "imax". It works correctly, but it looks like a mistake and slows down anyone reading the loop. I am renaming it to imax in both loops. Each variable is scoped to its own for statement, so nothing outside the loop refers to it. Reading the loop bodies, neither one uses the name, so behavior stays exactly the same. Both loops still cache Count once before iterating.

I am doing the same kind of cleanup in related files. Panel_Top's delegate parameter "_obbj" becomes "_obj", and SkillItem's "tmptmpSkillData" becomes "tmpSkillData". In the achievement and first-charge handlers, "strrr" and "vectoridj" become names that say what they hold. I also drop an already redundant Int32 cast. There is no logic to test, so a clean compile is the check.